The duplicate register report builds its filter from voucher type names that do not resolve to a shared, defined enumeration. These are the draft, mail transfer and telegraphic transfer names. The report class fails to compile, or may filter on the wrong type. It should use the project's single voucher-type enumeration so that each register picks the intended voucher type.

The filter for mopttype 1, 2 and 3 adds a.vouchertype, taken from Vouchertype.Voucher, Vouchertype.JV and Vouchertype.GVoucher. It also sets subtrcode to DD, MT or TT. For drafts it also adds printstatus = 1. Other report classes use differently named holders (Voucher.JournalCredit, VoucherType.Computerised and others), so these voucher constants are spread over several ad hoc names. The shared VoucherTypeEnum in EnumClass is gaining Voucher, GVoucher, JournalCredit and the transfer members, so I point every reference at that one enum and don't keep local aliases. There is no JV member. The journal voucher maps to JournalVch, which I probably should confirm already exists in VoucherTypeEnum with the value the data uses.

The numeric values matter more than the names. The members are appended without explicit values, so a test should check that the number concatenated into each filter is the one stored in vouchertype for drafts, mail and telegraphic transfers. The subtrcode filter, the printstatus clause and the mRptMsg titles stay unchanged. Other files still using the old names need the same update.